The support-paths settings page accepts any text in its four path fields (conductor, duct, pipe, general wire) with no feedback. A user can leave a field empty, type illegal characters, or point at a folder that doesn't exist. The problem only shows up later, when the folder is used. Each field should be marked with "Enter an existing folder" as soon as the user leaves it with a bad value. The CSV location field elsewhere should get the same check.

Right now the ucSupportPaths constructor only calls InitializeComponent, so pathConductorEdit, pathDuctEdit, pathPipeEdit and pathGeneralWireEdit take any string. I want the feedback to appear on the editor itself, so I'll use a DevExpress DXValidationProvider in Auto mode, which validates on leaving the editor. The existing NotEmptyNoIllegalPathCharsMustExist rule from AldaVio.CustomDXValidationRules already covers all three conditions: empty, illegal characters, missing folder. A hand-written Leave handler per editor would repeat that logic. I'll create the provider in code after InitializeComponent and keep it in a private field, one rule per editor, all with the same ErrorText. The CSV page's txCustomLocation gets the same setup.

Auto mode only marks the field; it doesn't stop a save. The save or apply path probably still needs to check the provider's Validate result, and I need to look at how that is wired. Tests should cover an empty path, a path with illegal characters, a path to a missing folder, and a valid existing folder. The first three should show the error and the last should clear it.